Pocket PC users can list and edit their dive buddies, but they have no way to delete one. Deleting a buddy on the device should remove it from the in-memory list and from the local database. It should also record the deletion so it carries through to later synchronisation.

The buddy collection can already look up a buddy with getIDBuddy and create new PPCBuddy instances. It has nothing that removes one. The new buddies form is getting a context menu with a Delete item, so it needs a single call that does the whole job. I'm adding a DeleteBuddy(int) that takes the buddy out of the loaded list if it is found. It then deletes the row from BuddyList_tab by id and inserts a 'Buddy' entry into Delete_tab. I'm following the same shape as the kit, qualification, location and operator delete methods, so all the collections behave alike and sync can probably treat Delete_tab uniformly.

If the id isn't in the list, the database cleanup still runs. Database failures are logged through Log.WriteLog and not thrown, which matches the sibling methods. That means the list can drop an item even when the SQL fails. A test should check that the list shrinks, that the BuddyList_tab row is gone, and that Delete_tab contains ('Buddy', id).